The hero-choosing test only covers a user who goes straight from the army screen to the chooser. Real users often open the army info panel and close it before choosing, and we need proof that saving a hero into the first group still completes fully in that case, including the follow-up power update, not just the server callback.

Right now the test in HeroJobTests taps Army and then Chooser, picks the hero at usedHeroChoosingItems[1], confirms with Yes, and waits only for the SetArmyGroupHeroData callback whose hpos maps 1 to 1001 and 2 to 1002. That covers the direct path. It says nothing about whether detouring through ArmyInfoUI leaves state that disturbs the save. It also treats the callback line as the end of the save, though the step that follows it, probably updateTroopPower, could still fail or never run.

I'll add two taps between Army and Chooser: ButtonEnterArmyInfoOnClick on mUsedArmyGroupItemList[0], then armyInfoItem.CloseOnClick on ArmyInfoUI. I'll keep them in the same Tap call, with a comment saying why. I'll also extend the WaitFor pattern so the callback must be followed, on the next line, by updateTroopPower. That pins the whole save chain rather than its first half. I'm extending the existing test instead of adding a separate test, so the later assertions on InArmy state, slot index 2 and the active member item stay unchanged and still hold after the detour.